The account linking view models for crypto, futures and equity each go through their own market-specific base class. That triples the linking logic. Every market's admin and user linking controls should share one common base. Linking behaviour should stay as it is, so that fixes and changes land once for all markets.

Today CryptoUserAccountLinkingViewModel derives from CryptoAccountLinkingViewModelBase and hands it the non-privileged user cache and the whole CryptoAccountsManagementService. Futures and equity follow the same pattern with their own bases, and equity also passes an AccountManagementRequestService. The shared AccountLinkingViewModelBase only takes the users and a single Unit "accounts changed" stream. The market bases therefore probably hold the real wiring: which accounts are assigned, which are unassigned, and how a link update is sent.

I'll widen the common base constructor to take what actually varies per market. That means a link-changed stream of user ids, the accounts observable list, the two select functions and the send action. The base can then merge link changes with accounts.Connect() and store the delegates. Each concrete view model passes its service members directly. Equity has different member names (AccountLinksForUserChanged, SelectNonAssignedAccountsForUser, and the request service's SendUserAccountLinkUpdate), which delegates handle cleanly. The market bases probably become dead and need a look for removal. A test should check that changing the selected user, a link change, or an accounts change refreshes both lists, and that assigning calls the send delegate with the new list.